The JPIntegrationMasterType enum now uses shorter, English-style names, for example Comp, Post, Org, PayItemName, Staff, FaceImage and MapImage. The data-sync code in the auto-integration tool still refers to the old names Kaisha and Yakushoku, and it carries stale using directives for namespaces it no longer needs. The code needs to compile against the renamed enum. The lock functions for company and position data must keep detecting their master types as they do today.

In this file, GetLockFunction_Kaisha checks whether payIdListDict contains JPIntegrationMasterType.Kaisha, and GetBatchLockFunction_Yakushoku checks for JPIntegrationMasterType.Yakushoku. Each returns null when its key is absent. Those enum members have been renamed, so the old references no longer resolve. By the same mapping the company type becomes Comp and the position type becomes Post, matching the Bumon→Org and KyuyoTaikei→PayItemName renames in the sibling lock and load-helper code. I change only the enum member name in each ContainsKey check. The return-null behaviour and everything downstream stay as they are, because this is a rename and not a change in logic.

I also drop the using directives that are probably unused here: TORMETO.Pay.BusinessInterface.Shain, TORMETO.BusinessEntity, its SaAttendance sub-namespace, and the Pay.BusinessEntity Base, Bonus and MonRetire namespaces. The compiler will show whether any type still depends on them. The other partial files in the DataSync namespace get the same treatment, and any remaining uses of the old names elsewhere in the project still need a search. For testing, a dictionary keyed by Comp should produce a non-null lock function from GetLockFunction_Kaisha, and one keyed by Post should do the same from GetBatchLockFunction_Yakushoku. A dictionary without those keys should still produce null.